In the V17 project wrapper, listing system tests fails with "The method is not supported in this API version", and deleting through the shared Delete path throws a not-implemented error. System tests exist in V17 projects through the test suite, so callers should get them like application tests: an empty list when the test suite is unavailable, and an OpennessAccessException on real failures. The UMAC/UMC import should report its result with the current ReturnCode values for success and failure, so callers keep compiling and checking results correctly.

Right now GetSystemTests just throws NotSupportedException. InnerDelete throws NotImplementedException, so the base class's Delete, which runs InnerDelete and converts engineering errors, can never delete a project. ImportUmacUmcConfig starts at ReturnCode.ErrorGeneric, sets ReturnCode.NoError only when both UmacConfigurator and UmcServerConfigurator are present and the import works, and turns every exception into ErrorGeneric without rethrowing.

For system tests I get the TestSuiteService from _tiaProject. I go through service.SystemTestGroup.TestCases and wrap each SystemTestCase in a SystemTest. If the service is null I return an empty list rather than throwing. The comment notes that this matches application tests, so both calls behave the same. Any exception gets logged and rethrown as OpennessAccessException with the trimmed message. That matches the other getters in this class and does not swallow failures the way the import method does. I keep the list typed as SystemTest and return it as IReadOnlyList<ISystemTest>. I probably need to check that the SystemTest wrapper has a constructor taking a SystemTestCase.

InnerDelete should hand over to the class's own deletion instead of throwing. I still need to check what the unqualified Delete() resolves to here. If it lands on BaseScripting.Delete, that calls InnerDelete again and never returns. It has to reach the method that actually closes or deletes the project.

In the import, only the ReturnCode member names change, to Error and Success. I update the comments the same way and keep the logic as it is: failure is still the default, and the method still never throws. The enum in the contracts probably has these names now, so every other use of ErrorGeneric or NoError needs a look. For tests, GetSystemTests should return one wrapper per test case, an empty list without the service, and an OpennessAccessException when enumeration fails. Delete on a project should not throw NotImplementedException. The import should return Success on a good file and Error when a service is missing or the file is bad.